In the object diff tree table view, the accepted-state icons for changed, added and deleted rows are turned into a new bitmap every time a cell asks for its image. Large diffs and frequent repaints therefore pile up GDI bitmaps that nobody disposes. Each icon should be converted once and then reused by every row and every repaint.

Right now the image lookup in ObjectDiffTreeTableViewRenderer calls ToBitmap on Resources.AcceptedContents, AcceptedAddition or AcceptedDeletion for every accepted row with a ChangeType of Changed, OnlyRight or OnlyLeft. It does this on each call, and the call probably happens on every paint. Every call allocates a fresh Bitmap that holds a GDI handle. Nothing in the lines I have disposes it, so it lingers until finalization. I'll cache each converted bitmap in a static field, next to the existing static _stringFormat, and fill it lazily with a null-coalescing assignment.

Static is right because the icons are the same for every renderer instance and every column. Making them per-instance would still duplicate them for each column. Lazy creation avoids touching the resources until an accepted row actually shows up. One risk is a caller that disposes the returned image. I still need to check whether anything does that, because a shared bitmap would then break. A test should confirm that repeated calls for the same ChangeType return the same instance.